Connecting to an instrument for programming needs an exclusive connection. The ConnectionOption translation between Phoenix and the HAL handles only Normal and ResetToFactorySettings. An Exclusive request therefore turns into null in either direction instead of reaching the hardware layer. Exclusive should round-trip like the other options.

Today ConnectionOptionExtensions maps ConnectionOption both ways with two switch expressions. Each one names only Normal and ResetToFactorySettings, and every other value falls to the discard arm and becomes null, which callers have to handle. The detect/connect manager is about to call ConnectAsync with HIConnection.ConnectionOption.Exclusive before it reads a side's device data, because that instrument is being programmed. A Phoenix-side Exclusive would reach the HAL as null and lose the intent. A HAL Exclusive coming back would also vanish. So I add Exclusive => Exclusive in both switches, matching the by-name style already there.

I keep the null fallback for unnamed values rather than throwing, since the comments say callers rely on it. The scan-mode and detection-state mappings are widened the same way, so it's worth checking that no enum value is still missing. A test should show that Exclusive survives the round trip in both directions and that an unnamed value still gives null.